The standard save-and-create-version workflow no longer matches the shared TcGateway business-layer enums. It passes a client type that is no longer valid for standard projects. It also hands the gateway object's `Type` straight to a method that expects a `VersionedObjectType`. As a result the workflow does not build. It needs to compile again and identify itself as the standard client during pre-creation checks.

Right now the save workflow calls `m_GarsatoSaveWorkflow.SavePrecreationChecks` with `TcGatewayClientType.Default`. After a successful version it calls `DisplaySaveOperationSuccessFeedbackMessageInInfoTab(tcGatewayObject.Type)`. The client type enum now has a `Standard` member, and the standard workflows elsewhere are being moved to it. Check-in moves away from `Rich` and save-to-item moves away from `Default`. So this call should pass `TcGatewayClientType.Standard` to match. `tcGatewayObject.Type` is probably no longer the `VersionedObjectType` that the display helper takes.

I could widen the helper's parameter, but its signature matches the other workflows, which take `VersionedObjectType`. The sibling files use an explicit cast to `VersionedObjectType`, so I'll do the same here. The cast only makes sense if the two enums keep matching underlying values for Project and Library. That still needs a look, because otherwise the wrong success message appears. A test should check two things: the pre-creation check gets `Standard`, and a library object produces the library-specific success message.